The reconnect test is unreliable. It opens the start page and runs the reconnect command while the start page may still be busy with its own connection attempt, or while the controller's firmware still calls for an update. It then counts "succeeded and not running" as a pass, which can be true even if the reconnect never ran. The test should only pass when a reconnect really runs and succeeds. There is also no coverage yet for the action service writing a parameter, reading it back, and refusing a write below the owner pin level.

The current reconnect test calls mApp.Open<StartViewModel>("//StartPage"), executes ReconnectCommand, and waits for vm.Success && !vm.IsRunning. The start page may already have connected before the command fires, so that condition can hold the whole time and the test can pass without any reconnect. Its starting state is not fixed either. If the simulated controller reports old firmware, an update becomes necessary, and that probably changes what the start page does. I want to pin the device with "set firmware 325" and wait until Eas3Globals.EasUpdateNecessary() is false. Then I go to //InfoPage and back to //StartPage so the start page is freshly shown. I fetch its view model through StartConnectionTests.Start(), which reads the binding context from the shell content, and wait until IsRunning is false before acting.

To prove the command actually ran, I subscribe to PropertyChanged and latch a flag when IsRunning turns true. The final wait then requires that flag together with Success and !IsRunning. A latch is better than polling IsRunning, because a fast reconnect could start and finish between two polls.

The new async test covers the action service itself. It stops burning with "burn stop", sets pin 1, and waits for BurningPhase to end, since actions during burning probably behave differently. I resolve IEas3ActionService and call action 401 on parameter 18 with "42". I expect RC_SUCCESS, value "42" and pin level 1, and I check the device's param.18 directly. Action 400 reads the value back. Then I drop to pin 0 and try to write "7". That must return RC_FORBIDDEN and leave the device value at "42", so the test shows the write was actually refused and not just reported as refused.